The native setup of the image option wrappers (BMP, JPEG, JPEG 2000, PNG, TIFF, PDF and custom) needs to move into the shared source that already holds the construction and teardown code for the other wrapper classes. Each default constructor sets the matching file format and creates the underlying native image options object. Right now these seven classes are declared as single, closed definitions, so that code cannot live anywhere else and the project will not build once it does. The public API and runtime behaviour of the option classes must stay exactly the same.

Each option class here is declared as a plain public class deriving from CImageOptions. It holds its documented enums and properties, such as the BMP compression types, the JPEG quality factor, the JPEG 2000 target size, the PNG mode, the TIFF compression types, the PDF append flag and the custom data value. Elsewhere in the project, the construction code for these types now sits in partial declarations with the same names. Those declarations hold the parameterless constructors that assign m_FileFormat (Bmp, Jpeg, Jpeg2000, Png, Tiff, Pdf) and call Module1.Create<IDRS.CImageOptions>() to fill m_objImageOptions. The custom class only creates the native object and sets no format. C# rejects a partial declaration whose other half is not also marked partial, so the classes in this file are what blocks the build.

The smallest fix is to add the partial modifier to all seven declarations here and leave every member, comment and base type as it is. I could move the constructors back into this file and drop the partial halves. But construction and teardown for every other wrapper are being gathered in the shared files, and that includes the base CImageOptions cleanup of m_objImageOptions. Splitting these classes the same way keeps native lifetime handling in one place. The base CImageOptions has a partial teardown half that frees m_objImageOptions, so its main declaration must also be partial. I still need to check that. I also need to check that no other constructor for these types remains in this file, or the two halves would clash.

A test should build each option type through its default constructor. For the six format-specific types it should assert that the file format matches, and for all seven that a native options object exists. One pass through CPageImage.WriteToFile with each kind would show the options still reach the writer unchanged.